Localized messages are fetched through several different accessors across the library: ResourceStrings.GetString, LocalizationManager.GetString, Resources.GetString, the GetLocalized extension and strongly typed Strings properties. We want a single, consistent way to look up message text, so that lookups behave the same everywhere and are easier to maintain.

In this file, the status-code switch builds the message for IterationLimitExceeded, EvaluationLimitExceeded, BadFunction, Divergent, RoundOffError and NoResult by calling ResourceStrings.GetString with keys such as "codeIterationLimitExceeded". Any other status leaves the message null. The same job is done elsewhere through four other accessors, so the project has no one entry point for localized strings. I am moving every call site to StringResources.GetString and keeping each key exactly as it is, such as "fitPropertyNotSet", "lineSamePoints" and "matrixNotSquare". Calls that used a typed property, like Strings.StatDegreesOfFreedomParameter, become a key lookup ("statDegreesOfFreedomParameter").

I am not adding a wrapper around the old names. That would leave several ways to do the same thing. In this switch only the accessor changes. The keys, the cases and the null default stay the same. I still need to check that every key, including the newly lowercased one, exists in the resource set StringResources reads from, and to look for any leftover callers of the old accessors. A test should check that each status code still maps to a non-empty message and that the default case still gives null.